Reading optional values from an action's parameter table wipes out any default the caller has already set. A missing key should leave the caller's preset value untouched, so that optional settings like a play type or an auto-destroy flag can keep sensible defaults.

GetTableParam hands its result back through an out parameter. C# makes the method assign that parameter on every path, so when the key is absent or the value has the wrong type it must write something, probably default(T), over whatever the caller had. In this file that happens to be harmless: a missing playType becomes 0, which is Immediate. But any caller that presets a non-zero default, such as a flag that should default to true, silently loses it. Switching to ref lets the helper assign only on success and otherwise keep the caller's value, while still returning false.

A ref argument must be initialised before the call. _nSeqId is a field, and eType is set to 0, so this file is fine. Every other call site needs the same keyword change and an initialised variable. A test should confirm that a missing key, a null table, or a value of the wrong type returns false and leaves a preset value intact.